Tidy up the camera follow logic in SmoothFollow.LateUpdate. Setting the camera height and checking collidesFollow are hard to read because of stray temporaries and an odd comparison against a local that is always true. Behavior must stay exactly the same, so the script is easier to maintain.

Right now LateUpdate sets a local flag to true and later tests collidesFollow == flag, which is just collidesFollow written indirectly. The height step copies currentHeight into num2. It then assigns vector.y through a chained assignment into num3 and writes the position back through another chained assignment into vector2. None of num2, num3 or vector2 is read again. What actually happens is simple: copy the position, set y to currentHeight, write it back. Unity's transform.position returns a struct copy, so the copy-modify-assign pattern has to stay.

I'll collapse that into a single position local with a direct y assignment and test collidesFollow directly. Comparing a bool to a constant true is the same as testing the bool, so the branch behaves identically. The rotationDamping overwrite that the comment describes stays as is, since this is a pure cleanup. A test should pin down that after LateUpdate the camera's y equals currentHeight, that the camera still looks at target, and that rotationDamping becomes 10 when collides and collidesFollow are both true.